The Engine's nullable-to-sentinel helpers are awkward to use. Converting between a nullable and the MinValue sentinel that the Engine API uses for "no value" always means calling NullableHelper by class name and passing the value in, which makes mapping code long and hard to read. I want these conversions (GetValue, GetEngineInt/Long/Double, FromEngineInt/Double/Long) to be callable directly on the value. Existing static calls must keep working, and the conversion results must not change. NullableHelper is a stateless utility, so it should not be possible to create an instance of it.

Today NullableHelper is a plain public class whose members are all static. GetValue<T> unwraps a Nullable<T> and throws only when the value is missing; the reason argument only picks the message. GetEngineInt, GetEngineLong and GetEngineDouble turn null into the matching MinValue sentinel. FromEngineInt, FromEngineDouble and FromEngineLong map an exact MinValue back to null. The logic is fine. The friction is at the call site: every mapping has to name the helper class and wrap the value in the call.

I plan to make the class static and add `this` to the first parameter of each method. That turns them into extension methods while keeping the ordinary static call form, so existing callers such as NullableHelper.GetEngineInt(x) still compile and behave exactly as before. I'm choosing this over a new set of wrapper methods or a second helper class because it avoids duplicating seven conversions. It also leaves one place where the sentinel rules live. Extension methods must be declared in a non-generic, top-level static class, and NullableHelper already sits directly in the namespace.

Making the class static has side effects I need to check. Nothing may construct NullableHelper or derive from it. Every member must be static, which seems to hold for the methods here, but the nested or companion NonNullReason type deserves a look. The callers appear to reference it now as TorsaNor.Engine.api.NonNullReason rather than through the helper. A further cost is that FromEngineInt, FromEngineDouble and FromEngineLong will appear on every int, double and long wherever this namespace is imported. I accept that, but I should look for existing methods with the same names that could clash. The round-trip caveat stays as it is: a real int.MinValue still comes back as null, and the double comparison is still exact.

Tests should show that the extension form and the static form give identical results. They should cover null becoming the MinValue sentinel for int, long and double, and each exact MinValue mapping back to null. They should also show that ordinary values, including ones near but not equal to Double.MinValue, pass through unchanged, and that GetValue throws only when the value is missing.